When a single read from the event recorder holds a sensor event followed by other text, such as a "ready" prompt, the sensor event is reported but the trailing text is not passed on as unprocessed data straight away. Whatever waits for that text stalls until more bytes arrive. That text should be passed on within the same read.

EventRecorderSensorEventListener.ProcessData parses sensor events like "0FA_12:34:56.781234" and raises OnSensorEvent. Bytes it does not take are meant to go out through UnprocessedData. My guess is that after the last event in a buffer, the leftover bytes stay in its pending buffer, because the parser cannot yet tell that they are not the start of another event. They only get flushed when the next read comes in. So a prompt that arrives in the same chunk as an event sits there until some later read happens.

The listener should pass on the remainder as soon as it can see that it is not a sensor event. It should not hold everything until a later read. A real partial event at the end of a buffer still has to be held back, so the check must tell "looks like the start of an event" apart from plain text. I need to check the exact boundary. The event appears to consume its "\r" and leave the "\n". A test should feed "0FA_12:34:56.781234\r\nready\r\n" in one call, expect live events of exactly { 0x0F }, and expect "\nready\r\n" to be passed on at once.